The scene builder has no PvP section today, so the headless game has no way to play a two-player race. The title screen's PvP button leads to nothing, and the matchmaking and race managers have no panels, boards or buttons attached to them. I want the PvP flow put together in the scene. That means picking a zone and starting a match, a matching panel that can be cancelled, a versus banner, my board next to the opponent's, a per-map cleared indicator for each player, and a win/lose result with an exit. Two devices should be able to race on the same maps, and the first to clear them all should win.

The Scene partial class builds every screen from code: title, rewards, options, ranking, user maps, and the tutorial section that ends just before where I'm working. There is nothing for PvP. GoogleMultiPlayerManager, MultiMapInfoManager, MultiGamePlayManager and e_MultiGamePlayManager all exist, but nothing creates them or fills their fields. Now the network side is being filled in: message handling, SendData, CreateQuickGame by zone, PvPGameExit, and PvPButton.Click calling GoogleMultiPlayerStart. Those methods reach through fields like lodingPanel, resultPanel, gamePanel, mapInfoMgr.gamePlay and gameMgr. Without a scene behind them they would dereference nulls, so the scene is the missing half.

I'll add a PvP() method next to the others and call it from the main build after Ranking(). The root holds both managers, and each gets a reference to the other. maps.multiMapData reuses the StageMaps list through Map, so both devices have the same map definitions to choose from when the master sends indices. The "PvP" panel starts off and is opened by a Title/PvP button wired to mainTitlePanel. Inside it go two zone buttons, Start (a PvPButton wired to Click), and Close. The Matching panel is lodingPanel, and its Cancel button calls GoogleMultiPlayerMatchCancel. The tests click exactly "Title/PvP" and "PvP/Start", so those names have to match.

The game panel holds a VS object at scale zero, which is probably animated in by the manager, plus my ID, the opponent's ID and a count label. Under it sits a "Race" container that starts inactive. PvPGameExit hides mapInfoMgr.gamePlay.transform.parent, so MyBoard must be a direct child of Race and nothing deeper. I considered building each board's five size variants by hand. Instead I'll use the existing Boards helper with a Multi_TileTypes color-change type and a sixth "SizeNone" object, to match what sizeTypeObjects expects. Both boards get TileEffect with camTransform set to the five size boards, and those boards are switched off until a map picks one. The effect timings (0.2 and 0.3) are set on both managers. The opponent manager also gets mapPlayMgr pointing at mine, because incoming 'T' moves replay on its board.

Per-map progress lives in MyMaps and OpponentMaps. Each has Map1 and Map2 with an inactive "Cleared" child, which matches the two maps the test plays. If the race length ever changes, this count of two has to change with it. Retry calls MapRetry on the map manager. The Result panel is shared as clearObject and resultPanel. Its Text holds hidden Victory and Defeat labels, which PvP_Result presumably turns on, and the test checks Result/Text/Victory. Exit calls PvPGameExit. Several field names are misspelled (lodingPanel, _gmaeMgr, _ColorChageType), and I keep them as they are, since the managers depend on those names.

An edge case: when the random numbers tie, SendData is sent again, and only the higher number sends the map list. The scene doesn't change that, but both devices must build the same maps so the indices mean the same thing. Another is leaving mid-race. Exit has to hide Race, Result and the game panel so that a second Start begins clean. The objects the network code turns on need to start inactive, and Off() handles that.

The test should run two devices in one process against a shared cloud directory and start both. It should wait until Race is shown on both, then solve both maps on device A by dragging the hint paths. After map 1, B should see OpponentMaps/Map1 as Cleared. At the end, A's result should show Victory and B's should show Defeat. The test then has each device exit and start a new match, pinning down that leaving mid-race counts as a loss for whoever leaves.